Since every part of the program is built into one assembly, Meldanix.Core, the management console no longer recognises installed web applications. It decides an application's kind by looking for a part-specific DLL in its bin folder (Meldanix.Applications.Web.Client.dll, Meldanix.WopiServer.dll and so on). Those files are no longer deployed, so web servers, application servers, public access sites and the rest are not classified, and their assembly paths point at files that do not exist. The console should again identify each application's kind and find its configuration schema from the single assembly now installed.

Today the constructor of ApplicationConfiguration works through a chain of File.Exists checks, each testing for one marker DLL under LocalPath\bin. The first one found sets ConfigType, AssemblyPath (through GetAssemblyPath, which builds "<LocalPath>\bin\<name>.dll"), Schema and the custom sections. With every part now compiled into Meldanix.Core.dll, none of those marker files exist. Those branches never match, and even if one did, GetAssemblyPath would point at a DLL that is not there.

The marker file now looks the same for every kind of install, so checking whether a file exists tells me nothing. What still differs is which schema the core assembly embeds. The matching AssemblyProxy work derives a part name from a manifest resource ending in ".Schema.WebConfigSchema.xsd". So I'll add a HoldsPart(schema) helper. It opens bin\Meldanix.Core.dll with a PEReader and returns true when one of the ManifestResources has exactly the given name. Each branch then tests its own *_SCHEMA_FILE constant, probably the full embedded resource name, and the branch order stays as it is. If the core DLL is missing, HoldsPart returns false and the chain falls through as before.

I read the metadata directly instead of loading the assembly. I don't want to pull Meldanix.Core into the console's process, or hold it open, just to classify a folder. I could use AssemblyProxy's reflection-only loader, but that is heavier than this check needs, and it would run once per branch. The `using` around the PEReader closes the file stream each time. Reopening the file for every branch is repeated work, but the chain is short and runs once per application, so I'm keeping it simple and not caching anything.

GetAssemblyPath also has to change. Any name starting with "Meldanix." (ordinal comparison) maps to Meldanix.Core, which fits how part names are resolved elsewhere, so every branch's AssemblyPath ends up at bin\Meldanix.Core.dll. Names without that prefix pass through unchanged. On the AssemblyProxy side, IsServer-style checks and the schema selection must use the derived part name instead of the assembly's full name. Otherwise "Meldanix.Core" would match none of the *_ASSEMBLY_NAME substrings. The existing ordering note about Meldanix.Web.PublicAccess.Server being tested before the legacy Meldanix.Web.PublicAccess still applies to the part name. I'll also change the web config file name from "Web.Config" to "Web.config", and the comment with it, so the path uses the file's usual casing.

Edge cases. If the core assembly somehow embedded more than one part schema, the first matching branch here would decide. AssemblyProxy takes the first resource with the schema suffix, so the two could disagree in that case. The class summary is written on the assumption that an install holds one part's schema. A corrupt or non-PE Meldanix.Core.dll would probably make PEReader throw rather than return false. That behaviour is worth a look, because the old File.Exists checks could not throw. The PDS1450 and JackHenryServer branches ahead of and inside the chain keep their own tests, and I'm leaving those alone.

Tests should cover several cases. A bin folder whose Meldanix.Core.dll embeds, for example, the web server schema resource should give ConfigType.WebServer, WEB_SERVER_SCHEMA_FILE as Schema, and an AssemblyPath ending in bin\Meldanix.Core.dll. A public access schema should pick PublicAccess and not PublicAccessLegacy. A folder without the core DLL should reach none of these branches. WebConfigPath should come out as "<LocalPath>\Web.config" whether or not LocalPath ends with a backslash. On the proxy side, the part name should be derived from the embedded schema resource name.